In the NFe protocol parsing constructor, the reader wrapping the infProt node is called `file`. The name says nothing about what it holds, and it sits next to `xmlProtNFe`, the outer wrapper. That makes it easy to mix up which reader supplies `versao` and which supplies the infProt fields. Rename the inner reader so the code says which node each reader covers, with no change in behavior.

Right now the constructor wraps `protNFe` in `xmlProtNFe` and then makes a second `XmlFile` from `xmlProtNFe.getTag("#infProt")`, named `file`. It reads `versao` through the outer reader with "@versao". Every other field comes through `file`: tpAmb parsed with int.Parse, verAplic, chNFe, dhRecbto via getTagDate, nProt, digVal, cStat and xMotivo. The comments already say the outer wrapper supplies versao and the inner one reads infProt. Still, a generic name like `file` makes a reader check that the right object is queried for each field. I'm renaming it to `infProt` so the variable names the node it wraps. I'm not restructuring the two-reader setup or folding versao into the inner reader, because this should be a pure naming change.

The endOfFile guard, the int.Parse behavior on a missing or non-numeric tpAmb, and the defaults when infProt is absent all stay exactly as they are. The MDFe protocol class follows the same pattern, and I'm renaming its inner reader the same way so the two stay parallel. Existing tests should still pass without edits. A parse of a sample protNFe with and without infProt, checking versao, cStat and NFeAutorizada, would confirm nothing moved.